In the shrine treasure story, the talk about Obmelia Shrine plays twice in a row. The first step already plays it, and the step after it plays it again. The talk should play once, and the story should then go straight on to meeting Haruko.

TreasureChain lists the shrine treasure steps in order, and each step starts when the one before it ends. Right now Treasure_Start is followed by Treasure_Talk_About_Obmelia_Shrine. But Treasure_Start already plays that talk (TreasureStart.cs:26), so the second mission is really the first step under another name. As the chain advances, the same talk plays again.

I'll take Treasure_Talk_About_Obmelia_Shrine out of the chain, so Treasure_Start leads directly to Treasure_Meet_Haruko. The other option is to silence the talk in one of the two mission classes, but then a mission would stay in the chain that does nothing. I'll leave a comment on the array explaining why the ID is gone, so nobody adds it back.

Some things still need a look. I need to find any code that checks whether Treasure_Talk_About_Obmelia_Shrine has finished, or waits for it, such as gates on later treasure steps or events. I also need to check saves where that mission is already active or half done, since they may now be stuck outside the chain. A test should confirm that clearing Treasure_Start activates Treasure_Meet_Haruko next, and that the shrine talk plays only once.